When the text noise computer switches to a noise of a different dimension, the text texture colours are no longer available to the compute kernel now in use. The new kernel either reads nothing or reads stale data, unless the number of colours also happens to change. After a dimension change, text rendering should keep using the current colour set. The cached noise data container should also always reflect the latest update.

OnNoiseUpdate picks `_kernelIndex` from `_dimToKernelMap` by the new dimensions, and every SetBuffer call targets that index. The texture colour buffer is only bound inside the texture update path, and only when the buffer is null, invalid, or its count differs from `colors.Count`. So after a 2D→3D switch, the 3D kernel never gets `_textureColorsBuffer` unless the colours are resized. The existing comment even admits this. Separately, `_noiseDataContainer` apparently isn't refreshed with the incoming `ndc` here. I'll assign it right after the kernel is chosen, as the other GPU computers will do after their results update.

I could recreate the colour buffer on every kernel switch, but that would discard its contents. Rebinding is cheaper: when `dimChanged` and a colour buffer already exists, I call SetBuffer on the new `_kernelIndex`. If no buffer exists yet, there is nothing to bind, and the later texture update binds it to whatever kernel is current then. I'll also rewrite the comment in the texture path to describe the new behaviour, and drop the unused `TextHelpers` static import. A test should update with 2D noise, set one texture colour, switch to 3D, and assert that the buffer bound on "ComputeText3D" is the same instance.